A killed monster currently only sends its souls to the player and drops nothing the player can collect. Monsters with a drop rule in the role table, such as the grey wolf, should leave a corpse holding their drops. Pressing the use key (F) near it should open the pick panel with those items, so kills give loot.

Right now `Monster.OnDie` only calls `SoulEffect.CreatByMonster`. The role data loader never reads a drop rule, so the table's drop column is ignored. I'll read `DropRule` from column 19 in `RoleDataManager`. In `OnDie`, I'll resolve it through `DropItemManager.GetItemIdList` and create an `OperableCorpse` at the monster's position and rotation with the resulting item ids. If there is no `MonInfo`, the rule is zero or negative, or the roll yields nothing, no corpse is created. The player has no key yet for using a nearby operable, so `KeyManager` has to check `InputManager.GetMutualKeyDown` and call the first entry in `EnableOperables` whose `ActiveItem()` is true. I iterate over a copy of that list because calling the operable can probably change it.

The test kills wolf 103 with a lethal `FightInfo`. It then checks three things: the corpse is in the player's reach list, pressing F links it to `PickPlane`, and item 2010001 from the wolf's drop rule appears among the pick items.